When an action on an item fails, the game sometimes shows the wrong text or behaves as if the action worked. On items whose verbs have word checks, the word-check message replaces the failure message. Taking an item with a full inventory or while overburdened does not stop the command, so later effects can still run. This happens with the tutorial lantern, the sword and the wizard's cap in the crate. Every failure should print its own message, with the item's real name in place of the placeholder, and should leave game state untouched.

The verb handler puts its failure text into the local `output` and usually calls `Parser.StopParser()`. It then leaves the switch with `break` or by reaching the end of the branch. Either way, control comes to the common tail. The tail comment says that when `verb.wordChecks.Count` is not zero, the matching word check replaces any output set above, "success and failure messages alike". So a failed equip, light, extinguish or unequip on an item with word checks shows the word-check text. The player never sees "Best equip the lantern before lighting it." A few branches are worse. The inventory-full/overburdened branch and the `reqItem == null` branch do not call `StopParser` at all, so the command goes on as if it had worked.

The cause is that failures and successes share one exit path. Clearing the stop flag is not the job. The failure needs to reach the player and end the handler there. So in each failure branch I will print the message at once with `Parser.OutputResult`, call `StopParser()`, and `return`. A failure then never reaches the word-check override or any effect that comes after it. I also considered keeping `output` and putting an "is this a failure" flag around the word-check block. But the tail would then have to know every failure path, and a branch like the inventory one, which forgot to stop, would still slip through. Returning early keeps each failure self-contained.

The inventory message holds the literal OBJECTNAME. On the current path the placeholder is probably filled in later. Because the branch now returns early, I will fill it in on the spot with `.Replace("OBJECTNAME", Name)`. The tests expect the item's display name, such as "Rusty Key" and "Hero's Sword", so I use `Name` and not the lowercased form. The other messages keep their current casing: `ToLower()` where they use it now, and raw `Name` in the "don't have ... equipped" and "is not lit" cases. The lighting branches change `break` to `return`. Inside a switch case, `break` only left the switch, which is exactly how those messages reached the tail. I will also update the two comments that describe how failures and the word-check override interact.

Other item classes follow the same pattern. The light-source class has the same fall-through in its already-lit, not-equipped and not-lit paths, in its inventory-full take and in its equip/unequip effects. The wearable class has it for inventory-full and for already/not wearing. All of them need the same treatment, or the fix only covers some item types.

Edge cases. Success paths must still go through the common tail, so word checks keep replacing success messages. Only failure branches return. Some branches already called `StopParser` before the early return; they should stop exactly once and print exactly once, with no blank output from the tail.

The tests should pin down the visible outcomes. With a full inventory, taking the lantern and taking the sword each show the full-inventory message with the proper name. The `Tutorial_Lantern_Taken` and `Tutorial_Sword_Taken` session flags must stay false, which shows that no success side effect ran. In the crate scene, filling the inventory and taking the cap shows the full message. Examining the crate afterwards must still list the pointed wizard's cap, which proves the item did not move.